The save test for the system-variables screen dismisses dialogs with a timer that sets every open modal form's result to Yes. That doesn't really press the confirmation's Yes button, and it treats the result box as if it answered Yes. The test should press Yes on the confirmation and close the result box with OK.

Right now Guardar starts a 200 ms Timer before clicking btnAceptar. On each tick it walks Application.OpenForms, takes every modal form, and sets its DialogResult to Yes. It never checks which dialog is showing. The confirmation question and the result message (CuadroMensaje) both end up closed with Yes, even though the result box is only acknowledged. Setting DialogResult also skips the confirmation's own Yes button, so nothing about that button is exercised. The timer polling also ties the test to timing.

I'll route the click through the shared Pantallas.Ejecuta helper. It takes the action plus a handler for the result box. I should still check that it presses the confirmation's Yes button itself. Here the handler sets the result box's DialogResult to OK. I'll update the doc comment to say "closing the result box" and leave Assert.True(form.IsDisposed) unchanged, so the test still requires the form to close after a confirmed save.